The automated tests cover starting a level and going back to the main menu, but nothing covers how a level ends. When the hero dies, the checkpoint panel offers several ways on: continue for one gem, watch a video, try to buy gems, or quit to the menu. Finishing the level should show the experience earned, save the coins, unlock level 2 and offer a video that doubles the reward. None of this is checked, so a regression in these flows would go unnoticed. I want tests that play level 1 through each of these endings.

The existing tests drive the game from outside through the scripted runner that `NivelTests.Run` exposes, with commands such as "drag joystick", "wait", "tap" and "screen". Helpers like `NivelTests.JugarNivel1`, `NivelTests.Espadazo` and `NivelTests.Heroe` already start level 1, swing the sword and read the hero's position. The last class, `NivelPartidaTests`, stops once it confirms `SceneManagerCustom.GetNombreEscenaActualSTATIC()` returns "MenuPrincipal". Nothing plays a level through to game over or to the finish, so the checkpoint panel, the end-of-level panel and the reward duplicator are never exercised.

I'll put these in their own class, `NivelFinalTests`, with a local `Run` that forwards to `NivelTests.Run`, and keep them black-box like the rest. I could add hooks in the game code to force a death or jump straight to the end, but that would skip the real paths (turret damage, the trigger at the end of the level, the panel spawning), and those are what I want to protect. To die I need a deterministic route. I walk forward, turn into the checkpoint turret's laser, and wait. Then I assert `GameController._instanceRef._estadoDeJuego` is `GAMEOVER` before waiting a few more seconds for the panel to appear. I wrap this in a shared `Morir` helper so each death test starts from the same state.

From there each test takes one branch. Paying to continue should cost exactly one gem. The save seems to start with 150 gems, so I expect 149, but I still need to confirm that against the initial data. Paying should also put the game back in `PLAYNIVEL`, refill `VidaActual` to `VidaMaxima`, and place the hero at the z of `CheckPoint._checkpointActual`, which I compare to one decimal place because the physics won't land on it exactly. Watching the video should revive the hero the same way without spending gems. The buy-gems branch opens the gameplay shop. With no payment available in the test environment, tapping Comprar must leave the count at 150. After closing the shop, IrAMain must return to "MenuPrincipal". The panel's object name is "PanelCkeckPoint(Clone)", misspelled in the game, so the tap targets have to match that exactly.

The completion test walks to the first enemies, swings six times, then walks to the end. It checks `FINALNIVEL` and that the screen dump contains the experience text "Exp:14". After CambiarEscena it checks that the coin label shows 2526. To prove the progress was really written to disk and isn't just held in memory, it restarts with `Juego.Arrancar` pointed at `Application.persistentDataPath`. It then asserts that level "2" is unlocked and that the stored coins are 2526. These exact numbers depend on the starting save and the enemy rewards, so I'll check them against the game data rather than assume them.

For the doubling video I filter the screen dump to the lines under "Canvas/PanelDuplicadorDePremios(Clone)" and look for "x2". That keeps the assertion from picking up an unrelated "x2" elsewhere on screen. It uses `Where` and `Aggregate`, so the file needs `System.Linq` imported, which still needs a look. The test ends by confirming that the duplicator's CambiarEscena returns to the main menu.

The fragile part is timing. The waits and drag durations have to be long enough for the hero to reach the laser or the end trigger, and for panels to spawn. Each test re-enters level 1 fresh, so they don't depend on each other's order. The assertions pin down the game state, the resource counts, the revive position, what was persisted, and the scene transitions, rather than the details of the UI.